Many of the Bll manager classes, including the one for sales debit memo details, assign a value to a local variable and then return that variable straight away. This adds noise and hides the intent. Each such method should return the expression directly, with no change in behaviour.

In the sales debit memo detail manager, the paged select builds a new SalesDebitMemoDetailCollection from salesdebitmemodetails.Skip(startRowIndex).Take(maximumRows).ToList() and stores it in data before returning it. GetItem also stores SalesDebitMemoDetailDB.GetItem(id) in a local before returning it. The locals do nothing. I will return the constructed collection and the DAL result directly. The same pattern appears across the Bll layer, for Incoterms, Inventory, Customer, Project and the rest, so I am applying the same edit in those GetItem methods too.

This is a pure refactor. The startRowIndex >= 0 and maximumRows > 0 guard stays, and so does the fallback that returns the full collection. A null returned from the DAL still passes through unchanged. The [DataObjectMethod] attributes and the method signatures stay as they are, so ObjectDataSource bindings are unaffected. There is nothing new to test. Existing tests and callers should behave exactly as before, including paging bounds and lookups of missing ids.